The contest message parser stores lengths in throwaway locals, `len` in the SENT branch and `fb` in the DUPE branch, only to test them once. These cryptic names hurt readability. The length checks should read directly, and the parser must behave exactly as before.

In the SENT case the code copies `rest.Length` into `len` and then tests `len is 0 or > 30` before building an uppercased `ContestMsg`. In the DUPE case it takes the first space-separated token, uppercased or empty, and copies `f.Length` into `fb` to test `is < 3 or > 15` next to the character check for A–Z, 0–9 and '/'. Each local is used once and adds nothing. Short names like `fb` also make the reader look up what they hold. I'll put the `Length` property straight into the pattern tests. The bounds stay the same: an empty argument still gives "" and fails the DUPE length test, and SENT still rejects 0 or more than 30 characters.

This is part of a wider cleanup that swaps magic numbers and opaque names for clear ones in other files. A test should still pin the edges of both rules: SENT accepts lengths 1 and 30 and rejects 0 and 31; DUPE accepts lengths 3 and 15, rejects 2 and 16, and rejects an empty argument.